A boolean monitor parameter always renders as a checked box whenever a value is supplied, even when that value is the "no" value. A parameter already set to false therefore shows up ticked, and submitting the form flips it to true. The checkbox should start unchecked when its supplied value is the "no" value.

Right now the boolean branch adds " checked" unless hasMultipleParameters is true and valueOverride is empty. Any non-empty valueOverride, including MonitorParameter.SelectNoValue, produces a checked box. Because a ticked box sends SelectYesValue, a stored "no" gets turned into "yes" on submit. So only the non-empty case needs fixing. When the value is empty, I want the current behaviour to stay: unchecked if there are several parameters, checked if the parameter is alone. When the value is non-empty, the box should be unchecked exactly when it equals SelectNoValue. Any other non-empty value stays checked. I'm writing this as a conditional on emptiness rather than bolting another OR onto the existing expression. That keeps the two cases readable and matches the comment I'm rewriting. I'm using an ordinal String.Equals, so "0" is matched exactly.

The same rendering lives in the common Monitor class, and it needs the identical condition so the two stay in step. Both comments need updating too. The value attribute itself doesn't change. Tests should cover five cases. SelectNoValue with one parameter and with several renders unchecked. An empty value renders unchecked with several parameters and checked when alone. SelectYesValue renders checked.